The shared helper class is named TeldeTia, and that name says nothing about what it does. Callers in the animal condition bar and elsewhere should use it under a clear, generic utility name. This makes call sites easier to read and makes the helpers easier to find across the codebase.

In AnimalTotalCondition, Show fills the bar with the overall animal condition and turns the bar's hierarchy on through TeldeTia.SetActiveRecursively. Hide turns it off through the same helper and resets lastValue to -1. Nothing is wrong with the behaviour. The only issue is the name. Many classes reach into TeldeTia for SetActiveRecursively, DestroyChildren, UpdateFingerPos and IntArrayToString, so I'm renaming the class to Utils and keeping every member signature unchanged. I'm not wrapping or forwarding the old class, because a second name for the same helpers would just keep the confusion going.

The helper class has to be renamed too. Every caller needs updating: SwipeButtons, StayInactive, AnimalBox, Inventory, Game, SaveGameList, ScrollableList and the others. I still need to search the project for any reference I've missed, including string-based lookups. Since the calls themselves don't change, the bar should still show and hide exactly as before. A quick check is enough: the project compiles, the condition bar appears and disappears correctly, and the particle still fires when the value changes.